The controller and spawn code in this file hard-codes the player limit as a bare 8 in many places: pending-slot cleanup, joystick owner lookup, controller-protection checks, roster alignment, rumble pruning and missing-slot scans. Related revive code does the same. If the supported player count changes, every one of these spots has to be found by hand, and missing one would quietly break slot handling. I want these bounds to follow one shared definition of the player limit. Behaviour should not change. A few misleading local names and a stale label in a doc comment should also be cleaned up.

Right now every slot bound in this file is the literal 8. Some places filter with "slot < 2 || slot >= 8". Others loop "for (int slot = 1; slot < 8; slot++)" or over Rewired players with "i < 8". The protection check rejects "slot <= 0 || slot >= 8", and the active-goat collection accepts "playerID >= 1 && playerID < 8". All of these mean the same thing: one past the highest player slot. Nothing ties them together, so raising the player count means editing each one and hoping none is missed. The revive and post-revive guard code in the other file has the same literals, so I'm doing both files together.

I'll point every one of these bounds at Plugin.MAX_PLAYERS. I could add a file-local constant instead, but that would just move the duplication around, because the other file needs the same value. Each comparison stays the same shape, with the same strict "<" and ">=", and only the right-hand side changes. Lower bounds keep their current roles. Slot 0 is never protected, extra-goat tracking starts at 1, and pending and missing spawn handling starts at 2. Before relying on this, I need to confirm that MAX_PLAYERS is exactly 8. If it is, nothing behaves differently. The comments that say "2 to 7" and "1 to 7" describe the current value. If the constant ever changes they will go stale, so I'm noting that rather than rewriting them now.

Joystick ownership is the subtle part. The owner lookup scans from slot 0 upward and returns the lowest slot holding the joystick. The exclusive-ownership pass strips the joystick from every player before assigning it. Both loops must cover the same range as GetPlayer's valid IDs. If the constant were larger than the number of Rewired players, GetPlayer could return null. The existing null checks already skip that case, but it's worth remembering.

There is also a naming problem in the map check. It sets one flag when a binding has actionId 1 and another when it has actionId 0, then requires both. The flags are called navigateAction and primaryGameplayAction, which suggests UI navigation plus something like an attack. What the check actually tests is whether both movement axes are bound, so I'm renaming them to horizontalMoveAction and verticalMoveAction. I still want to confirm against the Rewired action table that 1 is horizontal and 0 is vertical, so the names don't just swap one wrong label for another. In the other file I'm making similar renames: "lamb" becomes a slot-one player, and the idle flag and badge pixels-per-unit value get names that say what they hold.

Two small cleanups are going in alongside. The single-use canRunInRevive local is just a copy of allowDuringReviveFlow, so I'm inlining it into the stop condition, which leaves the logic identical. I'm also dropping the "P7.x:" prefix from the roster-alignment summary, since it means nothing to a reader now. In the other file, the post-revive race guard's 4-second window becomes a named constant for the same reason as the slot limit.

Since nothing should change, tests should pin down the current boundaries. Slot 7 counts as an extra slot, and slot 8 is rejected by pending cleanup and by the protection check. Slot 0 is never protected. The owner lookup still reports the lowest matching slot. The move-binding check returns true only when both action 0 and action 1 are bound, and false when either is missing. The revive stop condition still exits during a blocked revive flow only when the reason allows it.